Editing a woman's demographic details cannot be saved today: there is no way to store an edited woman and read her back. Education and the physical-presence exception reason are also held only as plain strings, not as the lookup entries the rest of the record uses. Screens need to save an edited woman, with a new woman getting the ID she was stored under, and to copy one woman's values onto another, for example to apply or undo an edit.

Woman carries Education and PhysicalPresenceExReason as strings, yet it also has EducationID and PhysicalPresencelkExceptionReasonID, and MaritalStatus and EmploymentStatus are already lookup objects. I am turning both fields into Lookup.EducationLevel and Lookup.ExceptionReason so a save can take the ID straight from the selected entry. Any code or binding that reads these as text probably breaks and still needs a look. Saving goes through a new SaveIndividual on the family data service, which takes an Individual and returns its ID. For the service to accept a Woman or a Child passed as an Individual, Individual needs KnownType attributes for both. UpdateWoman copies the lookup IDs only when a lookup is set, so a blank lookup leaves any existing ID alone. It then assigns the returned ID, which lets a new woman take her stored ID, and reports success when that ID is greater than zero.

For CopyValuesTo I use reflection over Woman's readable, writable, non-indexed properties rather than a hand-written list that would drift as properties are added. The copy is shallow, so lists and linked records end up shared. Read-only properties are skipped by the filter. That matters because the child measurement's Weight is becoming read-only, and the same pattern would otherwise try to set it. A test should edit a woman, store her, and read her back, expecting her name and her ID or a count to match.